When an import fails partway through, for example because the importer throws on a malformed file, the job is left believing an export is still running. BOQ.IsDuringExport stays set after the failed call returns false. Later work on the job then behaves as if points are still being added by the importer. Every import routine should leave the job in its normal state after a failure, just as it does after a successful import.

Each import routine sets BOQ.IsDuringExport to true before it hands off to the importer, such as the TImpExpGSI path near the top. It does this so the importer can call back into the job to add points. The catch blocks clear gsFileName and return false, but they never touch the flag. The existing comment says so openly: if the importer throws, the catch does not reset it. So one bad file leaves a global-looking flag stuck on until something else happens to clear it. There are eight such catch blocks, one per format, and they all share this gap.

The smallest consistent fix is to set BOQ.IsDuringExport to false in each catch, next to the existing cleanup. I also need to update the comment so it no longer describes the bug. A finally block would be tidier. But I first need to check whether the success paths clear the flag themselves or deliberately leave it set for a later step. I can't settle that from the catch blocks alone, so I'm keeping the success path as it is and only resetting on failure. That matches the existing pattern of cleanup inside the catch. A test should force each importer to throw, check that the call returns false and gsFileName is empty, and then assert that BOQ.IsDuringExport is false.